After the device registers again, a hub opened while its API is unreachable loses the settings saved from that hub's API, so the "made with PLAYER360" trial watermark no longer shows offline. Previously saved hub settings should survive a fresh registration.

Today `OnRegisterSuccess` stores the registry code and then hands the registry's `hubLibrary` straight to `SaveHubEntryInfo`. The registry's hub list carries only default hub settings, so this overwrites whatever each hub's own API had saved. When the hub's API answers, the settings are probably fetched again and nothing looks wrong. When the API is down, the app falls back to the saved entry, which now holds the defaults, and the watermark disappears.

I could make `SaveHubEntryInfo` merge on its own, but it probably has other callers where a plain overwrite is right. So I merge here instead. For each registry hub, I look up the saved hub with the same `hubName` in `DataContainer.instance.hubLibraryData.hubList`, treating a null list as empty. If the saved entry has a non-null `hubSetting`, I copy it over.

Edge cases:
- Hubs that are new in the registry keep their defaults.
- Hubs the registry drops are not kept.
- A renamed hub loses its saved settings, since matching is by name.

The test should run a first session that downloads the second hub and sees the watermark twelve times. A second session then reuses the same persistent data but deletes that hub's `media.json`. It should land in offline mode and still show the watermark.